The combo box's text validation accepts any prefix of an item, so partial entries like "Ab" pass when "Abc" is in the list. Only text equal to an item, ignoring case, should pass. Empty text should always be accepted, and so should any text when the list is empty.

Right now the check calls FindString(this.Text). That matches by prefix, so a typed fragment finds an item and gets through, even when AllowNonExistingItemText is false. The block is entered whenever the text is non-empty or non-existing text is disallowed. So empty text with the flag off also reaches the lookup. There it depends on how FindString treats an empty string, which is the kind of problem the sibling combo box's comment warns about around SelectedIndex -1. I'll switch to FindStringExact, which compares the whole string without regard to case. I'll also guard the check with !string.IsNullOrEmpty(this.Text), so empty text always passes. The Items.Count > 0 condition stays, so an empty list still accepts anything. I'll update both comments to match.

The other combo box in the Draritix.Windows.Forms namespace has the same prefix check, and it gets the same treatment. Tests should cover these cases: a prefix-only entry is rejected when non-existing text is disallowed. An exact match with different casing is accepted. Empty text is accepted. Any text is accepted when Items is empty.